A battle run through Start returns a result whose logDb does not record the teams, the fill or the tactics that made up the battle. A stored log therefore cannot be fed back in to run the same battle again. It should hold the same keys the battle was started with, so that replays work.

Start takes team, eteam, fill, seed, tactics or tacticList, and inputs from its args. It resolves the tactics through QueryIntList("tacticList") or BattleHelper.GetTacticsList, hands them to BattleInfo, and then carries out the recorded inputs at their frames. The seed apparently ends up in the log already, since a check's logDb carries "seed". The teams, the fill and the resolved tactics do not, so the log cannot be passed back to Start. The fix is to write team, eteam and fill into FillLogDb exactly as they arrived. I store the tactics as "tacticList" and not the raw "tactics" string, because the list is what actually ran and Start already reads that key first. I copy it into a new List<int> so the log does not share the list given to BattleInfo.

One edge case: args without eteam or fill (Rift, for example, sends no eteam) will set null values. I still need to check how FillLogDb handles that. I also need to confirm that the existing mode-specific log keys (lv, riftlv, map, type) and checkStep still come out, and that the same seed still gives identical JSON. A test should feed a result's logDb back into Start and get the same result.